Updating the assigned-stock quantity for a product in a warehouse currently overwrites, and may delete, the matching rows for every shop profile, not just the profile being worked on. Each profile's assigned stock should be updated and cleared on its own, so one shop's reservations stop corrupting another's.

The update routine sets qty on eshoporder_assignedstocks by matching only ptypeid, ktypeid and prop1–prop3, and then deletes rows with those keys where qty is 0. A profileid value is already present in the method, apparently for this profile, but it is never bound or used in either statement. So when two profiles hold stock for the same product, warehouse and properties, setting one profile's quantity overwrites the other's. Setting it to zero deletes both rows. I bind @profileid and add profileid=@profileid to both the update and the delete. Scoping only the update would leave the delete removing another profile's rows when they happen to be zero, so both need it.

The insert path and any reads of this table probably need a check too, to confirm they already key on profileid. A test should seed two profiles with the same ptypeid/ktypeid/props, set one to a new qty and then to 0, and assert that the other profile's row is unchanged and still present.